The routines in this module that reach the aggregator database always connect to one fixed server address written into their connection strings. Any installation whose aggregator database lives on another machine cannot use them without editing and rebuilding the program. The report-entry (EVVOTIA) connection elsewhere has the same problem. These connections should follow the EVVOTIA server that is configured for the installation in POS.ini, so one build works at every site. The database name and the way credentials are filled in should not change. The only difference should be which server is contacted.

Three procedures in this module build a SqlConnection from a literal connection string. Each string hardcodes the Data Source, names AggregatorDb as the catalog, and has YOUR_USER_ID and YOUR_PASSWORD placeholders. In at least two of them, the placeholders are then swapped for X_Sql_UserNmme and X_Sql_Password with Replace. Because the server is baked into each string, every site talks to the same machine no matter how it is set up. That is the whole problem.

The report-entry connection function is being changed to take its server, database, user and password from the M_Evvotia_* settings. The M_Evvotia_Server_Name value comes from the EVVOTIA SERVER entry in POS.ini and probably defaults to the local machine. The simplest fix is to build the Data Source here from M_Evvotia_Server_Name as well and leave the rest of each string alone. I considered adding a separate setting just for the aggregator server, but for now the aggregator database sits on the same server as the report-entry database, so one setting is enough. I also keep the token Replace approach rather than switching to a connection-string builder. The token swap is what the code already uses, and changing it would widen the change for no gain. The catalog stays AggregatorDb, and the placeholders stay where they are.

M_Evvotia_Server_Name must already hold a value before any of these procedures runs. That means the POS.ini read needs to happen at startup, and I still need to confirm where that happens. If the setting is blank, the Data Source becomes empty and the open fails. Callers should see that as an ordinary connection error, not a crash.

While I'm in this file, the mail routine calls Main.ConvertToHtmlFile. The code is already inside Partial Module Main, so I'll drop the qualifier. It calls the same function.

A test should check that each of the three procedures builds a string whose Data Source matches the configured server, with AggregatorDb and the substituted credentials unchanged. It should also confirm that the appointment mail still renders its HTML table without the EmailID column.